The sales form's code-behind still refers to column names through the old `Col` holder. In one place it also spells the price-model column as `MoHinhgia`. The project is consolidating its name holders: columns go under `Cols`, tables under `TableNames`, and shared helpers under `CoreCols`. This file needs to compile and behave exactly as before against that layout. In particular, the barcode fallback price check and the after-edit grid handler must recognise the same columns and trigger the same price and processing-amount recalculations as they do today.

Today the barcode handler checks `g.GetDouble(Col.GiaBan, row) <= 0 && giaBanSi > 0`. When that holds, it writes the fallback price into GiaTruoc and the other price fields. The grid after-edit handler compares `e.ColName` against a set of `Col.*` members using `.Is(colName)`. For SoLuongCW, SoLuong, DoDai, DoRong, TenDVT, SoLuongM2 or MoHinhgia it calls `PosUIHelper.CapNhatGia`. It then branches: SoLuongCW starts editing after the price, while DoDai, DoRong, DonGiaGC and SoLuongGC call `CapNhatThanhTienGC`. The same file already uses `Cols.Code` in the warning log, so the two holders are mixed within the file. Now that the column constants are being consolidated under `Cols`, the leftover `Col` references are the problem.

I'll replace each `Col.` with `Cols.` and keep every condition, operator and branch order as it is, so behaviour doesn't move. The one spelling change is `MoHinhgia` to `MoHinhGia`. I still need to check that `Cols` exposes that exact member, and that its underlying string matches the grid column name the old member produced. Otherwise the price-model edit would silently stop triggering `CapNhatGia`. The same check applies to SoLuongCW, SoLuongM2, DonGiaGC and SoLuongGC. The redundant `Cols.SoLuongCW` test in the else-if can never fire after the first branch, but I'll leave it alone rather than mix a logic change into a rename.

Other files are moving in the same direction, with `TableNames` replacing `Tables`/`Tbl` and `CoreCols.` qualifying the static helpers. I'll grep for any remaining `Col.` uses across the project. A test should edit each listed column and assert that `CapNhatGia` or `CapNhatThanhTienGC` fires as before. It should also cover a barcode row with unbound GiaBan, to pin down that the fallback price is written.